The Windows certificate store service refers to native CryptoAPI constants under two naming styles. The store-location, add-disposition and open-flag constants use upper-case Win32 spellings with underscores, while the registry provider constant in the same calls already uses PascalCase. The mix is awkward to read and clashes with the C# naming conventions the rest of the project follows, which probably makes the naming checks complain. I want every constant used here named in one consistent .NET style. Certificate store behaviour must not change at all: the same stores are opened, searched and written.

Today `CertificateStoreService` calls into `NativeMethods` with names such as `CERT_SYSTEM_STORE_CURRENT_USER`, `CERT_SYSTEM_STORE_LOCAL_MACHINE`, `CERT_STORE_ADD_REPLACE_EXISTING`, `CERT_STORE_OPEN_EXISTING_FLAG` and `CERT_STORE_READONLY_FLAG`. In the same `CertOpenStore` call, `CertStoreProvSystemRegistry` is already in PascalCase. So a single expression mixes two styles. The underscored names are probably what the naming analyzers flag, and they are the only thing out of step in this file.

I can see two ways to fix this. One is to keep the Win32 spellings and silence the naming rule for the interop class, on the argument that they match the SDK headers and the documentation. The other is to rename them to PascalCase: `CertSystemStoreCurrentUser`, `CertSystemStoreLocalMachine`, `CertStoreAddReplaceExisting`, `CertStoreOpenExistingFlag`, `CertStoreReadonlyFlag`. The existing `CertStoreProvSystemRegistry` already points to the second option. The mapping from the header name stays obvious because the words are the same, only the casing and underscores change. A suppression would leave the inconsistency in place and hide any new case like it, so I am renaming.

This is meant as a pure rename, so I have to keep the values untouched. The code depends on them in a few places. `Contains` and `FindTrustLocation` pass the location straight to `ContainsIn`. `FindTrustLocation` checks CurrentUser first, then LocalMachine, and for "CA" it falls back to ROOT in the same order. `OpenRegistryStore` ORs the open-existing and read-only flags into the location when `readOnly` is set. When the open fails for a writable CurrentUser store, it retries with only the CurrentUser location. `LocationCaption` returns "LocalMachine" only when the location equals the LocalMachine constant, and "CurrentUser" otherwise. `Add` opens the CurrentUser store for writing and passes the replace-existing disposition to `CertAddCertificateContextToStore`. All of this keeps working only if each new name holds the same `uint` as the old one.

Two of those checks are equality tests on the location value: the retry condition in `OpenRegistryStore` and `LocationCaption`. If I swap two values by mistake while renaming, the code still compiles but picks the wrong store or writes the wrong caption in the log. So I will check every renamed declaration against its old value, not trust the compiler alone.

Beyond this file, the declarations in `NativeMethods` have to be renamed too. Any other code using the old names also needs updating. The CryptoPro service probably touches the same interop class, so I need to search the whole solution, not just this service. The log messages and the returned strings such as "CurrentUser/ROOT" stay exactly as they are.

For tests, the compiler catches any missed reference. What is worth pinning down is that behaviour did not move. The new test base class builds `CertificateStoreService` with a session log and runs on a Linux profile. There, store lookups should report that nothing was found, and `FindTrustLocation` should return null for an unknown thumbprint, including the "CA" path that falls back to ROOT. On Windows, a check that `LocationCaption` still tells LocalMachine apart from CurrentUser would catch a swapped value. I would rather have a small assertion on the raw constant values than rely on the store happening to be empty.